The accounting transactions grid on this screen shows each row's customer, invoice, dates, who entered it, net, VAT, value, checked flag and purchase order, but it drops the company contact person recorded on the underlying nominal transaction. Anything that works from a selected row cannot tell which contact the transaction belongs to without going back to the database. Each row should carry the contact person's name and ID with it, loaded alongside the other fields, without changing the visible layout users already rely on.

Today the loading loop walks the nominal transactions and fills a DataRow per transaction: Value is written as the transaction value times -1.0, Checked and PON come straight across, and Reference gets further parsing. Nothing from Company_Contact_Personnel or Company_Contact_Personnel_ID is copied, even though both are on the transaction object. Because of that, neither the bound table nor dataGridView1 knows the contact, and code acting on a selected row has no way to reach it short of another lookup keyed on the hidden ID.

The fix that fits the existing pattern is to treat the contact the same way ID is treated: a bound text column with a DataPropertyName, declared as a field, constructed in InitializeComponent, included in the Columns.AddRange call and set Visible = false. I'll add two such columns, CCP for the name and CCP_ID for the key, and write both values in the loop next to PON. I considered resolving the contact on demand from the row's ID when it is needed, but that duplicates a query the loader has effectively already done, and it splits the row's data across two sources. Carrying the values in the row keeps selection handling simple and consistent with how PON and ID already travel.

Keeping both columns hidden matters: the visible grid layout, column order of the existing columns and the form's ClientSize stay as they are, and the new columns go at the end of the AddRange so nothing that addresses earlier columns by index shifts. HeaderText is set anyway so that the columns are readable if someone later chooses to show them.

The loop writes through row["CCP"] and row["CCP_ID"], so the DataTable those rows come from must define columns with exactly those names, otherwise the first assignment throws. Where that table's schema is built still needs a look, and the two columns have to be added there with types that accept the values: a string for the name and a type compatible with the ID. The DataPropertyName values must match those table column names exactly for the binding to pick them up.

Edge cases are mostly about missing data. Older transactions, or ones not raised against a contact, probably have no contact person, so the name may be null and the ID may be null or zero. I need to check that writing those into the row gives DBNull rather than an exception, and that whatever reads CCP_ID later copes with DBNull instead of assuming an integer. The sign flip applied to Value does not touch these fields, which is correct since they are not amounts.

A test should load the screen against a company with at least one transaction that has a contact person and one that does not, then assert that the grid has CCP and CCP_ID columns, that both are hidden, that the populated row's cells hold the transaction's contact name and ID, and that the row without a contact holds empty/DBNull values without the load failing. It should also confirm the existing visible columns are unchanged in order and visibility.